The hotel search code, along with the air, meet-and-greet, visa and shared helpers, still reaches the session helper through the old OBVATOSessionHelper namespace. The project now has to use the session helper under the STPSessionHelper namespace, so these call sites need to follow. Nothing about how hotel results, filters, bookings or room details are stored in or read from the session should change: same keys, same sorting and filtering, same paging. Stale imports that no longer belong in the touched files should go too, so the project builds cleanly against the current helper.

This file talks to the session in two ways, and both go through OBVATOSessionHelper. It uses SessionHelper.SetObjectAsJson and GetObjectFromJson to store and read the hotel list under En_Session.ALHotels, the sorted unpaged list under ALHotelDetails, the filter under AHotelSearchFilter, the booking under BookingId and room details under AHotelRoomDetail. It also uses HttpContextHelper.Current.Session.GetString to check whether a filter exists. Every call is fully qualified with the namespace, and there is also a using directive for it at the top.

The need is simple: the session helper is to be consumed as STPSessionHelper now, and the other touched files show the same qualifier being swapped everywhere: the Sabre fare fetch, meet-and-greet pricing, visa pricing and the currency lookup. If this file keeps the old qualifier it either fails to build or stays tied to a helper the rest of the project is leaving behind. A half-migrated codebase is probably the worst outcome.

I could get away with a namespace alias, OBVATOSessionHelper mapped to STPSessionHelper, at the top of each file, because all the calls are written fully qualified. But that keeps a name that means nothing any more and hides which helper is really in use. A shim namespace inside the helper project would do the same at a wider scale. So I'll rename each qualifier and the using directive directly. I'll keep the full qualification instead of trimming to bare SessionHelper, since other imported namespaces may well carry their own SessionHelper or HttpContextHelper and I don't want to start an ambiguity hunt in a rename. OBVATOEntities is a separate data context, not the session helper, so I leave it alone.

Behaviour must stay identical. The keys are built from En_Session values via ToString, so they don't depend on the helper's namespace. Data written by one part of the app and read by another, for example ALHotels written in the search path and read in FilterOrderResult, still meets as long as the STP helper serialises JSON the same way the old one did. That is probably the case, but I should confirm it. The preference ordering on MISC_DefaultSortingbyPrefer, the filter check by GetString against null, and the rule that ALHotelDetails is saved only when no filter is present all stay exactly as they are. I'm not touching their logic in this change.

Beyond this file, every reference to the old namespace across the solution has to move together, and the project reference has to point at the assembly that provides STPSessionHelper. While I'm in the related files I'll drop imports that are now stale: VALDEDOR.Diamond and VALDEDOR.FlightAPDAssist in the visa file, and Google.Protobuf.WellKnownTypes in the shared helper. Its Value type could otherwise collide with names those files use. I'll search the whole solution for any leftover OBVATOSessionHelper text, including views and Razor imports, which the compiler may not flag as early.

For verification, the first check is a clean build with no reference to the old namespace. After that I want behavioural checks that pin down the session round trips. Run a hotel search and page it, then read back ALHotels and confirm the preferred ordering when the setting is on. Apply a filter and confirm ALHotelDetails is not overwritten. Call FilterOrderResult and FilterOrderFromRoomDetails against a stored booking. Also cover the visa BrandId read and the currency override, so that values set before the switch are still read the same way afterwards.